The QI measure loader ignores a path typed into the file box and only loads whatever the open-file dialog last held, so a typed path is silently not the file that gets loaded. The stratum stored with each provider row should be the value the loader has already worked out, not the raw CSV field. Pressing Done more than once also stacks up duplicate national and average benchmark rows in web_data. Loading and finishing should be repeatable and should follow what the user sees in the box.

The load routine reads theFileName and safeName from DialogFile, so the Filename text box, where a user can type or paste a path, has no effect unless the dialog was opened and happened to pick the same file. I'll take the path from Filename.Text and derive the short name with Path.GetFileName, so the log's "Loaded from: [name]" still shows just the file name. The tests then drive the loader by setting the Filename box instead of reaching into the private dialog field by reflection, which is also closer to what a user does. In the row insert, param2 gets codes[1] straight from the split line, while tmpStrat probably holds the stratum as the loader has already settled it; the stored Strat_ID should be that value, so param2 takes tmpStrat.

The bigger issue is Done. The national step inserts one 'US' row per QIprovider measure, and the composite step inserts 'AVG' and 'US' rows from the hospital rows, but nothing removes what an earlier Done left behind, so a second Done doubles them and later averages or page output would probably see duplicates. Rather than guarding each INSERT with a NOT EXISTS, I'll delete the matching benchmark rows first, scoped by MeasureType through web_measures, so hospital rows and other measure types stay untouched and the benchmarks are rebuilt from current data.

A test should load the same area file twice and expect the "may have already been loaded" message, with the area count option left at 0 as the catch sets it, and should check that typed paths load.